When a player quits to the main menu from the pause menu, the in-game HUD stays on screen over the menu. Quitting ends the round, so the HUD should disappear with it, the same way the rest of the round goes away.

HudUI currently subscribes to Weapon.WeaponThrown and GameData.PotionsChanged, and it unsubscribes from both in its teardown method. Nothing tells it when the player leaves a round through the pause menu, so it stays visible on top of the main menu. PauseUI already raises a SHOW_MAIN_MENU event at that point, and HudUI already has a Hide method. The simplest fix is to hook Hide to that event. I prefer this over having PauseUI reach into the HUD directly, because it keeps HudUI in charge of its own visibility. The enemy manager is being moved under "Game" for the same end-of-round cleanup.

The handler must come off in the same teardown where the other two are removed. Otherwise a destroyed HudUI would stay subscribed to the static event and be called on the next quit. Hide probably has to match the event's delegate signature, so that is worth checking. A test should pause mid-round and quit to the main menu, then assert that the HUD is no longer active. It should also check that starting a new round brings the HUD back.